Model objects such as Application, WebService, Server and Service can be built with a connection name, but some of their reads still answer from the default database. A failed delete can also look as if it succeeded. Every read and delete should go to the connection the object was built with, and SQL failures should reach the caller.

Today WebService.GetWebServiceByID calls DatabaseFactory.CreateDatabase with the fixed "TALNENOR.DOT.Model.DBConn" name instead of GetDatabase(). A WebService built for another store therefore quietly reads from the default one. I want to check the lookups in Application, Server and Service for the same pattern, probably GetApplicationByID, GetAllServers, GetServerByID, GetAllServices and GetService, and switch each to GetDatabase().

In DeleteWebService, a SqlException other than the 50000 concurrency case goes to the policy in the inner catch. If it is rethrown, the outer catch runs the policy again. I will let the outer catch rethrow a SqlException untouched. Service.DeleteService needs a look for a failure that gets swallowed and reported as a completed delete.

For the test I plan to use a second connection name, "TALNENOR.DOT.Model.OtherStore", that points at a store without the catalogue. The test config probably needs that entry added. Comparing rows would be fragile. Instead, any call that really uses that store must throw a SqlException, and a call that falls back to the default store would return data. A default Application reading ID 9 first shows the data exists at all. DeleteService must throw, not return quietly.